The patch tooltip's value-chain stat no longer builds. Its base stat class has a new name, the modifier priorities it reads (Raw, Diplomacy, CulturalSymbiosis) are no longer in ValueChainModifierPriority, and it imports a namespace it does not need. The view project must build again so the UI can be tested, with the tooltip still showing its stage breakdown.

PatchValueChainTooltipStat derives from SimpleValueChainTooltipStat, which is being renamed in its own file, and it still imports Reus.View.UI.Stats, which it does not need. When it builds its tooltip it reads three running values with GetValueAfter at Raw, Diplomacy and CulturalSymbiosis. The enum now offers stages such as Initial, Explorer, Creation, Aspect, RuleMul and InfluenceMul, so the old names no longer resolve.

I will change the base class to the new name and drop the unneeded import. I will point the three readings at the nearest stages that exist: InfluenceMul for raw and diplomacy, RuleMul for cultural symbiosis. This matches how the base class now maps its last two stages. A consequence I need to check: raw and diplomacy now read the same stage, so any difference between them is always zero. The order of RuleMul and InfluenceMul in the chain also affects the signs of the deltas. The animal-source subtraction, which stays 0 for an unknown image name, is not touched. A test should at least build a chain and confirm the tooltip text comes out without errors.